When a full application is pre-populated from an accepted DIP, only fields kept under the same name at the same place, plus the applicant's details, come across. The DIP's loan amount, purchase price, route and intermediary do not, because the full application keeps them elsewhere and under other names. The broker has to re-key them, and the case's club, which comes from the route, stays empty in the case list. Every field the data model maps for both form types should carry over, wherever each form keeps it, so the new application arrives complete and shows its club.

Today a form of another type starts from its blank template. A template field gets the source's value only if the source has a field of the same name at the same place, with one exception: an applicant's detail can also match on the same Person property. Each list gets one item per source item. The DIP keeps the loan and price inside its Property_list and the intermediary as cmbIntermediary. The full application expects tbSecuredLoanAmount and tbPurchasePrice at top level and the intermediary as cboIntermediary, so none of these match. The generated application has no route or intermediary, so the case list has no club for it.

I could add a list of DIP-to-FAF renames, but the data model already maps each form type's fields to properties. So I want the general rule: for each field the data model maps for both types, take the value of the source field for the same property, whatever its name and place. That replaces the applicant-only Person special case. The data model maps only a form's first property onto a one-property form, such as the residential full application or the illustration. An illustration made from a chosen property therefore needs that property put first, and CreateFormData needs the property record number passed through, defaulting to 1.

The test's Dip helper has to change too. It must carry a route and intermediary, and jbroker's route 11 of intermediary 304512 is what the club is read from. It should also name the applicant fields tbForename12 and tbSurname2, which are probably the DIP form's real names, so the surname check exercises the mapping and not a same-name match. The test should pin down several things on the generated FAF. The applicant surname still reaches the list entry. The loan and price sit at top level with the expected values (150000 and 200000). cboIntermediary carries the value 304512. The entry's club reads "Principal Mortgages Ltd".